The device-test code that saves parameters to flash and reads them back calls the device connection through short names such as `a`, `A`, `X().c()`, `akn` and `ajv`. From the call alone, nobody can tell which command pushes device mode, which call restores it, or what object the parameter and RAM/flash operations go through. This makes the save/load sequence hard to review and easy to break. The calls should use the connection's descriptive names. The order of steps, the delays and the push/pop balance should behave exactly as they do today.

Today the save routine pushes device mode by calling `device.a(device.X().c(), 100, 5)`. It takes the parameter image from `device.akn.c()` and writes it to RAM through `device.ajv.A`. It then reconfigures with `ajv.f()`, sleeps 5 ms, and saves to flash with `ajv.F()`. The `finally` block pops device mode with `device.A(100, 5)`, so push and pop stay balanced even when a step throws. The load routine pushes the same way, reloads from flash with `ajv.e()` before reading RAM through `device.aD()`, and pops in its own `finally`. The logic is fine. The problem is that the names say nothing.

The connection now exposes descriptive members, and the other callers in calibration and the flash tests are moving to them. Those members are `ExecuteAndWaitCommand`, `RestoreAndWait`, the `Commands` object with `ActiveChipRegAdd`, `ChipProperty`, and `Parameters`. I'll switch this file to match rather than leave it on the short names. Mixing both naming styles across files would make the call sites harder to follow than either style alone. I'll only rename call targets. Every argument (100, 5), the `Thread.Sleep(5)`, the log strings, and the try/catch/finally structure stay as they are.

Some calls, `aD()`, `Parameters.c()` and the `ChipProperty` methods `A`, `f`, `F` and `e`, probably have no descriptive name yet, so I keep them. I still need to confirm that `Parameters` is the member `akn` used to be and that `Commands` replaces `X()`, and that no other call site still uses the old names. A test should check that the save and load routines still issue push, the RAM write, reconfig, the flash save or load, the RAM read and pop in the same order. It should also check that pop still runs when a middle step throws.